The town party tests check that each level-up button is enabled only when its cost can be paid, and the dungeon string tests expect 100000000 to format as "1億". Neither check reflects behaviour that is settled. The suite should keep only checks that state agreed behaviour.

The level-up test sets the player's money to exactly 20 with SubManey(Maney - 20). It then opens the party window and the power-up window. It asserts that UnitUpButton1 accepts raycasts and UnitUpButton10 does not. After "CharPowerUp.PowerUp 1", it expects button 1 to be disabled and gray. That only holds if a single level costs at most 20 and the next level costs more than what is left. So the test is tied to the current cost table and to the exact gray colour, not to a specified rule. I could tune the money amount to fit today's costs, but that would just pin a different set of magic numbers. Removing the test is more honest until the rule is written down.

The exact-1億 case is similar. Whether an even hundred million drops the empty 万 part is not settled, while the other cases, 12345, 123450000 and 2.5e17, still cover each range of DungeonStringFormatsEachRange. I'll also check whether Color or the Img helper become unused in this file once the test is gone.